The third-party wishlist login window no longer compiles. Its switches on the view model's Platform still use the old ThirdpartWishlistPlatforms member names GGLogin, GOGLogin and SteamLogin. That enum now names the platforms directly, and the rest of the view layer has been moved to the current names and namespaces. The window should again show the right layout for each platform and run the right login flow for GamersGate, GOG and Steam, with no unused imports left behind.

The window switches on _vm.Platform in two places. The first sets the layout. For GamersGate and GOG it shows spInput and dpInputBtn, collapses the web control and sizes the window to 280 high by 580 wide. For Steam it hides the inputs and shows the web view. The second dispatches to GamersGateLogin, GogLogin or SteamLogin. Both switches still refer to GGLogin, GOGLogin and SteamLogin. The enum now uses Gamersgate, Gog and Steam, so these case labels no longer resolve.

The fix is a straight rename of the case labels: Gamersgate and Gog go where GGLogin and GOGLogin were, and Steam replaces SteamLogin. I keep the grouping and the bodies exactly as they are. I won't add a compatibility alias on the enum. Other views are being moved to the new names too, so keeping the old ones alive would only spread the mismatch.

I also drop the Toolkit.HttpHandle import. Nothing in the lines I'm touching uses it, but I should confirm that no other part of the file relies on it before removing it.

The default branches stay as they are, so any other platform value still gets no layout change and no login call. A test should check that each of the three values picks the right visibility pairing and calls its own login method.